Refreshing devotionals can fail. The fetch may fail, or the stored merge may reject a row, for example one with no key. Today the page then stays stuck showing its busy state. I want the saved devotionals to stay on screen as they would offline, with the busy indicator ended.

Right now the refresh method awaits ObvaTraApis.GetAllDevotional and passes the result to App.Database.AddUpdatedDevotionals. It then rebuilds Devotional from GetAllDevotionals ordered by date, and only after all that sets IsBusy to false. If any step throws, the method stops early. IsBusy stays true and the spinner never ends. Devotional keeps whatever collection it already had. The probable sources of a throw are a network error, a malformed payload, or a row the store rejects. The simplest fix is to wrap the fetch, merge and rebuild in a try with a catch that only clears IsBusy. Catching before the Devotional assignment leaves the stored rows bound, which matches the offline path above.

The same pattern applies to the events/announcements, media/sermons and sermons view models, so I am changing them alike. I'm not surfacing an error message. A test should seed each feed with a keyless row and check two things: the previously stored items still show, and the busy state clears.